When the event table is empty at the moment the light-control screens start polling, the first events written afterwards should be treated as new and handled. Today the empty case leaves the monitor waiting for a baseline, so those first events are probably absorbed as the baseline and never acted on.

The poll reads Max([index]) into listView_event_maxchk. A non-empty cell is parsed as the new maximum and compared against the stored index. An empty cell is what an empty table returns, and in that case nothing happens: Start_fl keeps its value. Judging by how the non-empty branch is used, a set Start_fl probably means "the next read only records the baseline". If so, when the first row finally appears, its maximum becomes the baseline rather than an event to handle. The existing comment describes this skip as intentional, so I am changing the behaviour and the comment together.

The fix is to clear Start_fl in an else branch. An empty table then means the baseline is effectively 0, and everything after it counts as new. I considered writing a stored maximum of 0 instead, but reusing the existing flag keeps the non-empty path untouched. Several other forms use the same polling pattern and need the same else branch and the updated comment.

Tests should pin down two cases. Starting with an empty table and then inserting one event should cause that event to be handled. Starting with a non-empty table should still just set the baseline. Repeated empty polls only set the flag to 0 again, so they should be harmless.